When a document is closed through its own Close (for example from the automation server), the child window shown in its place gets its size late, through a deferred workaround in the window host. The active document should already be a live one by the time that child lays itself out. The window's size should then simply follow the child's client size, with no special case.

Today OnClientSizeChanged checks whether the application's active document is some other document that IsClosing. If it is, it defers window.Resize through BeginInvoke and guards on window.Document being non-null. The reason is ordering in Document.Close. It closes its windows while it is still the active document, and only after removing itself from Documents does it pick another visible document and call SetActiveDocument. Whatever is shown in place of the closed windows lays itself out with the active document's renderer, which at that point belongs to the closing document. The deferral papers over this in the UI layer and leaves a queued resize racing against later state.

The better fix is in Document.Close itself: switch the active document before the window loop, skipping this document, since it is still in Documents at that point. Then the size handler can call ((Window)mWindow).Resize(ClientSize) directly once mHasBeenVisible is set. An edge case is closing the last visible document, where next is null and the active document becomes null. A test should close the active document through its own Close while another document is visible, and check that the remaining window's resize runs synchronously against that other document.